When one stroke lies inside another stroke's bounding box, such as a short bar drawn inside a circle, Worm traces the inner stroke twice: once as its own path and again as part of the outer shape. The result is duplicate toolpaths and stray lines on the outer curve. Each stroke should be traced exactly once.

Each component found by the flood fill is stored as a `CompBox` holding only its bounding box and pixel count. Before thinning, the worm loop fills the local `lw` × `lh` buffer by copying every ink pixel in that box from the global `ink` mask. So any other component's ink that falls inside the box ends up in the outer component's thinning input and is traced again there. To make the local image hold only the component's own pixels, I'll keep its pixel indices in the box. The flood fill already collects them in `stack`, and `spn` appears to count every pushed index. I still need to confirm that the fill reads through the stack with a separate index and does not pop, so the first `spn` entries really are the whole component. Copying them into a new `pixels` array only when `count >= minSize` keeps the memory cost limited to the components that are kept.

Filling the local buffer then means mapping each index back through `pix / width - cy0` and `pix % width - cx0`. This works as long as `cx0`/`cy0` are at or before the component's min corner and the `lw` × `lh` box reaches its max corner, which holds whether or not the box is padded, so every index lands in range. A test should draw a thin ring with a short filled bar near its centre. It should assert that exactly one traced line sits around the bar, and that every other traced point stays within a narrow band around the ring's radius.